The emulated ONVIF camera's event service only supports pull-point subscriptions. Some NVRs and VMS clients instead send a basic WS-Notification Subscribe with a ConsumerReference, then wait for the camera to POST Notify messages to that address. Against this camera they get nothing, so motion from a virtual source never reaches them. The event service should accept push subscriptions and deliver notifications to the consumer, starting with the current motion state. A Subscribe that lacks a consumer address should be rejected with a proper SOAP fault.

Today the motion test covers one path. A client creates a pull point, calls PullMessages, and sees the VSC_yard source and the motion topic. The page also sees a non-null change on the source. Unsubscribe then makes later pulls fail with "Unknown subscription". Nothing handles a plain wsnt:Subscribe on /onvif/event_service. Clients that use the push model, which ONVIF's basic notification interface allows, are left out entirely.

I want Subscribe to read the wsa:Address inside ConsumerReference and return a wsnt:SubscribeResponse. After that, the camera should POST a wsnt:Notify to that address. The first message carries the current state, so a consumer that subscribes after motion has already started still learns about it, the way an initial-state pull does. The Notify should use the same tns1:RuleEngine/CellMotionDetector/Motion topic that pull subscribers get, so both paths probably build their messages from the same code. If the consumer address is missing, a fault carrying InvalidArgVal tells the client what went wrong, which is better than silently accepting the request. Delivery to a consumer that is down or slow should probably not block the SOAP response or the other subscribers. That still needs a look when I write the sender.

For the test, I extend the existing motion test rather than add a new one, since it already has a camera with a motion source running. I rename it to cover both pull and push. The test opens an HttpListener on a free port under /notify/ and subscribes with that address. It asserts on the SubscribeResponse, then waits up to ten seconds for the first POST. It reads the body and closes the response, then checks that the body contains wsnt:Notify and the motion topic. Finally it sends a Subscribe with no consumer and checks for the InvalidArgVal fault. The existing unsubscribe assertions stay at the end of the test.